The immigration procedures form keeps three procedure-type codes (55, 58 and 59) in fields named ff, ss and tt. Nothing in those names says which procedure each one means, so anyone reading the lookups of the latest approved procedure, or the checks in sol_v, ccm and ccv, has to trace the numbers by hand. Please give these fields names that say which procedure each one stands for: visa application, change of migratory status, change of visa class. The behaviour must stay exactly the same. Only the names and the comments that mention them should change.

The form declares three private int fields, ff = 55, ss = 58 and tt = 59. Each one is passed to Globales.ServicioRemoto.TramiteInmLeerElUltimoAprobado together with the person's IdPersona, and fills m_listatramitePrevio, m_listatramitePrevio2 and m_listatramitePrevio3. Later, sol_v, ccm and ccv each compare their field with element 0 of the matching list's IdTipoTramite before they set tramipasad or read the record. The logic works, but the two-letter names hide what the codes mean, and the comments repeat those names, so they explain nothing either.

I rename the fields to nTipoSolVisa, nTipoCambioCalMig and nTipoCambioClaseVisa. The meanings are my reading of the abbreviations sol_v, ccm and ccv, and they still need a check against whoever owns the codes. The n prefix fits an integer type code. I considered turning them into const fields or an enum, since they never seem to change. But that changes the declarations and maybe the types at each call site. I'd rather keep this a pure rename and leave it for a later step. The values 55, 58 and 59 stay as they are.

Everything else has to move with the rename: the three remote calls, the three comparisons, and the comments in sol_v, ccm and ccv that name the fields. The comments about state "P", TramPre2 and reading the third record whatever its state stay as they are, apart from the new names. I'll search the project for any other use of ff, ss or tt in this class, such as other methods or designer code. The names are short and common, so a blind text replace could catch unrelated identifiers, and I'll use a symbol-aware rename instead. None of the conditions change. The fields are private, so nothing outside the class should break, but the build will confirm that.

The behaviour is meant to stay the same, so a test only needs to pin down that it does. Each method should still act only when element 0's IdTipoTramite equals 55, 58 or 59 respectively. tramipasad should become true only for state "P". Each lookup should still be called with the same type code.